The Unity bundle integration is still written against the old Microsoft.Practices Unity and ServiceLocation packages, and we want the project moved to the current Unity and CommonServiceLocator packages. After a bundle is stopped and started again, its services have to drop out of and come back into the service locator, and the registration debug log has to keep working.

This file imports Microsoft.Practices.Unity and collects IUnityRegister instances with GetConcreteDescendentInstances. It then logs every registration of the shared ChildContainer and takes each lifetime manager's name from LifetimeManagerType. The new Unity lives in the Unity namespace, and that name collides with our own Happy.Ioc.Unity namespace, so I write using global::Unity. The newer registration objects probably no longer expose LifetimeManagerType, so I read x.LifetimeManager.GetType().Name instead, which keeps the log text the same. The extension-method rename to CreateConcreteDescendentInstances also has to be followed here and in the bundle's listener lookup.

In the container extensions, the reset after a stop strips all extensions and re-adds the default strategies. The new Unity cannot remove registrations, so I replace the child with a fresh child of the same parent. Because of that, the locator has to read ChildContainer lazily through a delegate and not capture it once. A test should run the demo host and check that a stopped bundle's handler disappears and comes back after a restart. It should also check that starting an already started bundle, or stopping a stopped one, throws OSGIException.